After quitting a game and going through the ad back to the title screen, there is no way to start playing again. The title's start menu needs a working start button that returns to the game scene, and the player's progress (flags and box items) must still be there.

Today TitleScript only plays the title scene's sounds for HowToScript. The quit path goes from the game through Inter and ends on Title, but nothing there loads the game scene again, so a player who quits is stuck. The test harness builds the StartMenu object for HowToScript, but the menu has no start button yet. I plan to add a PushStartButton method to TitleScript that loads "Game" via SceneManager. I'll also give the harness's StartMenu a StartButton child with a Button component, so it matches a real start button. Loading the scene directly is the simplest route and copies how InterScript.SetLoadTitle moves between scenes.

The important edge case is state surviving the round trip. I'll extend the existing quit test. Before quitting it moves to room 3 and taps "3/-25". After calling TitleScript.PushStartButton, it asserts the scene is Scenes.Game and that Flags[0] is 3, Flags[25] is 1, and Box.BoxItemNum[0] is 3. That checks the title-to-game path keeps earlier progress rather than resetting it.